The NOAA weather station feature source misbehaves when station data refreshes while map queries are running. The monitor's stations-updated event replaces the station cache and rebuilds the spatial index, and a bounding-box query running at the same moment can see the tree and the cache half-swapped. It can also build the index twice or touch the tree while it is being replaced. In addition, closing the source leaves it subscribed to the monitor's update event, so a closed source keeps reacting to refreshes. Queries must always see a consistent cache and tree, and a closed source must stop listening.

Today the feature source keeps two pieces of state: `stationsCache`, a dictionary of station id to `Feature`, and `rTree`, an `STRtree` that holds station id strings. The bounding-box query calls `BuildStationsRTree(false)`, queries the tree with an `Envelope`, and resolves each id against the cache, skipping any id the cache lacks. The monitor's `StationsUpdated` handler assigns a new dictionary from `NoaaWeatherStationMonitor.GetStations()` and calls `BuildStationsRTree(true)`. Both paths run with no coordination, and the handler probably fires on a monitor thread while queries come from drawing threads.

That is the cause. The lazy build inside the query checks `rTree == null` and then assigns it, so two queries can both build it. A refresh can swap `stationsCache` between a query's tree lookup and its cache lookups, or replace `rTree` while a query is reading it. The comment in the handler already says the cache and tree must be replaced together, but nothing makes that true for readers. Separately, `CloseCore` only calls the base method, so the static `NoaaWeatherStationMonitor.StationsUpdated` keeps a reference to the closed source and keeps rebuilding its data.

I will put a single lock object around both the query body (build-if-needed, tree query, cache lookups) and the handler's swap-and-rebuild. The `OnStationsUpdated` notification stays outside the lock so subscribers that query back do not run while it is held. I make the lock object static to match the static monitor event. The cost is that refreshes also block queries on other source instances, which is acceptable for a cheap rebuild. A reader-writer lock is possible, but the lazy build means readers can also write, so a plain lock is simpler and correct. I could try to build a new tree locally and publish the cache and tree as one immutable pair, but that changes `BuildStationsRTree`'s shape more than needed. I also construct the `STRtree` with its default node capacity. Passing `stationsCache.Count` makes that count the node capacity rather than a size hint, which is wrong, and it would misbehave for an empty cache when a rebuild is forced.

In `CloseCore` I unsubscribe the same handler before calling base. I still need to check that the subscription happens in `OpenCore`, so that an open, close, open cycle neither doubles nor loses the handler. A test should run many concurrent box queries while repeatedly raising station updates with different station sets. Every feature returned must belong to one consistent set, and no exception should occur. A second test should confirm that after close, an update raised by the monitor no longer fires the source's `StationsUpdated` event.